The GUI menu test builds its own private scene: it registers a level 2 holding an IPPort and a Menu, and it checks only the values the menu stores. The scripts that no scene holds (Menu, NetworkFixDemo, CameraMove, MouseLook) are wired by hand in each test. The player cannot reach them at all. I want the player to host these scripts when given their names as arguments, the way the real scenes are built. The menu test should then drive the real path: press Create or Join, reach level 1, and actually host or connect. A mock-up should not stand in for the game.

Today GuiMenuCreateJoinAndOptionsPages starts a plain Peer. It registers level 1 as an empty scene and level 2 as a hand-built scene with an IPPort object and a Menu that points at it, then calls LoadLevelNow(2). It keeps a reference to the IPPort in a captured variable, clicks Create, and asserts on the tuple of ip, port, server flag, starting units, resources and loaded level. To "return to the menu" it reloads level 2. For Join it types a long dotted string, asserts that it is truncated to "10.20.30.40.50.6" and that server is false, then reloads level 2. Because level 1 is empty, nothing ever hosts or connects. The test proves the menu writes fields but not that the game starts from them.

The Scenes and Peer side of this work gives Peer a params list of hosted script names. With "Menu" in the list, Scenes puts a GUI menu scene at level 0, holding the IPPort and the Menu, and level 1 becomes the real GameScene. So the test can simply use new Peer("Menu") and drop all the private level registration. I prefer this to keeping a test-only level 2, because the other tests (CameraMove, MouseLook, NetworkFixDemo) move to the same mechanism, and the menu should be tested where the player would put it.

The real level 1 does networking, so two things change. First, the IPPort must be found from the scene with GameObject.Find("IPPort") at the moment of the press, not captured. Second, the hard-coded port 25005 would collide between tests running in parallel. So I write a local Enter(button) helper. It finds the SmallButtons1 control with that text and moves the mouse to its centre, flipping y against 768. It presses, steps once so the menu handles the click and asks for level 1, and releases. It reads the handed-on tuple including Application.loadedLevel. Then it overwrites the port with Peer.FreePort() and steps again so level 1 starts on a free port. Doing everything from moving the mouse onward inside one p.Get keeps the port swap ahead of level 1's start. The asserted tuple still shows the menu's own "25005".

After Create, I also assert that Network.peerType is Server, which shows the match really hosts. To leave a match, a Continue helper mirrors the end screen. It calls Network.Disconnect and loads level 0, then steps. Without the disconnect, the next Create or Join would find the peer still a server.

For Join I now type "127.0.0.1" instead of the long string, since the join really tries to connect and should aim at a loopback address. This drops the truncation check on the join field. The text-field limit is still covered earlier by the "abcdefghij" assertion on the name field. I compare only ip, port, server and loaded level, because units and resources are not set on the join path. Connecting to a port where no server listens is probably harmless here. That is worth a look if the join then errors.

The test should pin down what Create hands on (127.0.0.1, 25005, server, 10 units, "Some", level 1) and that the peer then hosts. It should pin down what Join hands on and that it reaches level 1. And after each Continue the menu pages (Buttons1/2/3, Back) must still draw and work from the real scene 0.